The world renderer still uses a literal 32 for tile size in several places, even though a shared tile-size value already exists and is used nearby. Stain positions, the sliced cliff prisms and outer cliff corner pieces mix the named tile size with hard-coded pixel counts. This makes the drawing code inconsistent and fragile: if the tile size ever changes, these pieces silently stop lining up with the tiles around them. I want these tile-sized measurements to follow the shared tile size, with the current 32-pixel rendering left looking exactly the same.

In this file, T already stands for one tile in pixels, and most positions use it. A few spots still write 32 directly. The stain anchor is built from c.X * 32 + 16. The cliff slice rectangles in the (cliff, up) switch use x * 32, y * 32 and widths like 32 * (1 - start). The outer corner border piece uses x * T for its origin but 32, 32 for its size. Each of these means "one tile", so the literal duplicates T and hides that intent.

The fix is to replace only the literals that mean a tile dimension with T. I leave the +16 offset, the 6 and 4 pool and splash lifts, and the rng ranges alone. They are sub-tile offsets tuned to the art, and the comment warns that changing the order or number of rng calls reshapes every stain, so I won't touch the rng calls at all. I could derive 16 as T / 2, but that is a separate decision about art placement and better kept out of this cleanup. The same treatment is going into the entity drawing, the doors, gates and rails, and Entity.TilePixel. Elevation heights there move to Entity.ElevH, a separate concept, so I won't fold them into T here.

Since T should equal 32 today, the output should be pixel-identical. A test, or a screenshot comparison, should confirm that stains, cliff slices for all four (cliff, up) cases and the outer corner pieces land at the same rectangles as before. If anything, a check that T still resolves to the shared tile size is worth keeping.